A ticket product line cannot record which discount was applied to it, where that discount came from, or which tax exemption reason covers it. The database now carries these values, so the data layer entity for ticket products needs to expose them. Receipt printing and fiscal reporting can then read and persist them per line.

The TicketProduto entity maps its columns through LINQ to SQL Column attributes, and each mapped property sits on a private backing field. Today it stops at tpr_VATInclusoValorOriginal, so the discount code, tax exemption reason code and discount origin cannot be read or written, even though code elsewhere probably expects them. Other entities are gaining columns the same way, for example Ticket with tck_FiskalyInvoiceId. I'll follow the existing pattern: a nullable field plus a Column-mapped property for each value. tpr_CodigoDesconto and tpr_CodigoTaxExemptionReason become int? with DbType "Int". tpr_OrigemDesconto becomes a string with VarChar(50) and CanBeNull = true.

The types have to match the actual table columns. If nullability or length differ, materialization or inserts fail at runtime. The schema scripts still need a look to confirm the columns exist with these definitions. Older rows will carry nulls, so callers must handle missing values. A test should load a ticket with its products and confirm that all three fields round-trip, including nulls.